On the Aero_1 form, typing in the intake mass flow box (Txt_IMF) does nothing. The character masking does not apply, and the dependent values derived from mass flow do not update. Input there should be filtered like the other numeric boxes. Editing the value should recalculate immediately, because the flow splits and nozzle values depend on it.

Txt_IMF_KeyPress and Txt_IMF_TextChanged exist in the partial class Aero_1 and contain the right logic. KeyPress calls Mask_txt_1 and restores ActiveControl. TextChanged checks density first and then computes the capture area. But neither method has a Handles clause, so in VB nothing calls them. Typing is unfiltered and nothing recalculates. The same missing wiring appears on other handlers across the form, such as Txt_Bypass_Ratio, Txt_NozzCD, Txt_Fan_PR and the SL pressure and temperature boxes, so I'm fixing those in the same pass.

I prefer adding Handles Txt_IMF.KeyPress and Handles Txt_IMF.TextChanged over AddHandler calls in the designer or the constructor. Handles keeps the binding next to the method and matches how the rest of the form is wired. That risk still needs a look: if some designer code already adds these handlers, they would fire twice. A test should confirm that a letter typed into Txt_IMF is rejected and that changing its value updates the derived outputs. It should also check that an empty density field leaves Alt_Dens as Nothing instead of raising an error.